The serialization helpers include several deserializers that nothing calls any more: the value-option reader δVOpt, δFromArray and δGuid. Related leftovers sit in other files, such as the generic σFn/δFn converters and σEquation. They make the codec surface look larger than it is and must be kept in step for no benefit. They should go, with behaviour unchanged.

In this file, δVOpt reads what σVOpt writes: a CBOR null, or a null reference, becomes ValueNone, and anything else is passed to δVal. δFromArray is only a renamed call to δToArray, and δGuid is a bare cb.ToObject<Guid>(). As far as I can tell, every caller now goes through other paths: probably the structural δ<T>, or δToArray directly for arrays. So these are dead weight. The same holds in the structural file for σFn/δFn, which wrap σ and δ by type in an FSharpFunc, and in the formula file for σEquation. δEquation stays there, because something may still read stored equations.

I am deleting these rather than marking them obsolete. Only σFn and δFn are internal; the rest are public helpers, and leaving them invites drift from the structural encoding. Before deleting I still need a solution-wide search, including the F# projects, for δVOpt, δFromArray, δGuid, σFn, δFn and σEquation, and I need to check whether σVOpt still has a reader somewhere. The compile is the main check. A round-trip test of the remaining option, array and equation reading should show that data written before still decodes to the same values.